The profitability calculation code (tax, interest, prorating by installation month, self-consumption costs) no longer matches the data model it reads from. The model's tax, financing, installation and self-consumption classes now expose per-year overrides as plain dictionaries and use different member names, so this code does not build. The calculations should read the current model again and give exactly the same results as before: business tax factor, per-year income tax and interest overrides, first- and last-year prorating, and operating costs of self consumption only when direct use is active.

Right now this calculation code talks to an older shape of the model. It asks Tax for IsTaxable, TaxBusiness, GrowthTaxRate and IncomeTaxPercent. It reads per-year income tax through IncomeTaxPercentList with HasValue, Value and RecordCount. It calls Financing.HasCreditInterest() as a method and uses CreditInterestList and InterestList through the same wrapper API. It prorates by Installation.InstallationMonth and gates self-consumption operating costs on Eigenstromnutzung.IsSelfUsage. Those members are gone from the model, so the work is to point every access at its current counterpart without changing any rule.

The mapping is mostly one-to-one. IsTaxable becomes HasTax. IncomeTaxPercent becomes IncomeTax. TaxBusiness and GrowthTaxRate become BusinessTax and BusinessTax2; I read BusinessTax2 as probably the multiplier, the 400 in the comment's 3.5 / 100 * 400 / 100 = 0.14 example, and I should confirm that against the model before relying on it. HasCreditInterest turns into a property, InstallationMonth into Month, and IsSelfUsage into Direktverbrauch. The per-year lists become IncomeTaxDetail, CreditInterestDetail and InterestDetail, and these are dictionaries keyed by year.

The dictionary form is what needs care. The old HasValue(year)/Value(year) pair maps onto ContainsKey(year) followed by the indexer, and RecordCount maps onto Count. I keep the explicit check before indexing rather than indexing blindly, because a missing year has to fall back to the flat rate (Tax.IncomeTax, Financing.CreditInterest or Financing.Interest), and a bare indexer would throw on that path. TryGetValue would avoid the second lookup, but mirroring the existing check-then-read shape keeps the rewrite easy to compare. I also keep the (decimal) casts, since the dictionary values are probably not decimal. The divisions by 100 stay as they are, so the rate semantics do not shift.

All the surrounding logic stays exactly as it reads today. Business tax applies only for companies in years 1..LastYear. The credit rate is used only when HasCreditInterest is true and the type is Credit. HasAccountInterest checks rates and counts in the same combination. The first year is prorated by 13 minus the month over 12, and a last year whose start month is not 1 is prorated through MonthEnd(). The only edit to the self-consumption branch is the gate name. One thing I do want to watch: the credit period code elsewhere now derives the start month from Installation.Month, where it used Installation.Year before. So the month everywhere comes from one member, and the prorating here should agree with the credit schedule.

Other consumers of the same model, such as the tariff calculation and the EEG surcharge, are being moved to the new names alongside this. Any remaining callers of the old list API, or of HasCreditInterest with parentheses, still need a look so the build is clean everywhere and not only here.

Tests should pin the numbers, not the names. With 3.5 and 400, the business tax factor should be 0.14 for a company in an operating year and zero for a private customer, for year 0, and past LastYear. A year present in IncomeTaxDetail should return its value, and an absent year should return IncomeTax. The same holds for CreditInterestDetail and InterestDetail, with and without HasCreditInterest. Month 4 should prorate the first year to 9/12. HasDetailedTax should be false when the dictionary is empty. Self-consumption costs should be included only when Direktverbrauch is set.